In the lottery window, the free rune (totem) draw is meant to cover one draw only. Today a multi-draw also counts as affordable while the free draw is available, even without enough goods. When the free-draw countdown reaches zero, the refreshed totem view should reflect the ended timer state.

When building the tip data, the code sets tipData.isEnough to true whenever bTotemOneFree is set and showType is TOTEM_LOTTERY. That check ignores times. A ten-draw therefore passes the affordability check just because a single free draw is pending, even when the player holds too few goods. The fix is to add times == 1 to that condition, so only the single draw gets the free pass. A multi-draw then falls through to the normal goods and gem shortfall logic. GemNeed is still worked out from the shortfall in both cases. A test should check that with the free flag set, times == 1 is enough with zero goods, while a larger times with too few goods is not enough.

In the countdown branch, when NextFreeTime drops to zero or below, ShowTotem() runs before bTotemTimeGO is cleared. If ShowTotem reads that flag, which seems probable, it renders as if the timer were still running. I'll clear bTotemTimeGO first and then call ShowTotem. Whether anything else in ShowTotem depends on this ordering still needs a look.